Brands loaded from the database behave as new records: committing them inserts duplicate rows instead of updating the existing ones. Separately, the binding list view over the brand items can be built on a null list if Items was never read. Both should just work.

The loader walks the query result and builds a linked chain of tblBrand objects through Next, filling each Property from the row values. It never clears IsNewRecord, and the comment there even admits that committing these objects inserts rows. Loaded rows already exist, so I set n.IsNewRecord = false for each node right after it is created and before its values are filled, and I rewrite the comment to say that committing updates rows. The first node and every later node both pass that point, so neither is missed. A test should load existing brands, change one field, commit, and check that the row count stays the same and the value is updated.

BindingListItems passes Property.Items, which is null until Items has been read once. Passing the Items accessor instead creates the list when it is missing, so a first access through the binding list no longer wraps null.